The report of cross-company staff assignments filters by a date range, but that filter breaks depending on the machine's regional settings. The date literals sent to SQL Server can be misread or rejected, so rows go missing or the query fails. The date range should behave the same on any locale.

The query's where clause builds its date bounds by concatenating datumVon and datumBis into string literals with ToShortDateString. That output follows the current culture. A German client produces something like day.month.year, and another locale may put the month first. SQL Server then interprets the literal according to its own language and DATEFORMAT settings. So day and month can swap, or the conversion can fail, and the Datum >= and Dateadd(DAY,-1,Datum) < comparisons end up with the wrong bounds.

I'll format both values as yyyyMMdd with CultureInfo.InvariantCulture. That unseparated ISO form is read the same way by SQL Server regardless of language or DATEFORMAT. Switching to SqlParameters would be cleaner, but the whole statement is built by concatenating strings, so I'm keeping to a minimal fix that leaves the comparison logic and the -1 day offset unchanged. A useful test runs under a non-German culture with a day above 12, for example 13th of a month, and checks that the result range is correct.